Report configuration entries such as "FILTER" are written to the document as a child element with no value attribute, so they are silently dropped when the document is reloaded. Saved report filters should come back intact after saving and reopening a document, instead of being lost.

The loader walks each element, reads its "key" and "value" attributes, and acts only when both are present. It switches on the key to build typed VPReportConfigurationDataContent entries, and anything unmatched falls to the default branch and is stored as a string. The comment in that default branch already notes the trouble: "FILTER" is saved as a nested child element without a value attribute, so the key/value check fails and the entry never reaches _reportConfigurationData. Adding a "FILTER" case to the switch would not help, because the switch is never reached without a value.

I'll check first for a key with no value but with at least one child element. In that case I store a copy of the first child as VPReportConfigurationDataContent<XElement> and continue. Copying with new XElement(...) keeps the stored element detached from the source document. This applies to any key saved this way, not only "FILTER". Only the first child is kept, which is probably fine if the save side writes exactly one. Elements with a value attribute go down the old path as before, and the stale comment gets trimmed. A test should save a document with a filter, reload it, and check that the XElement content comes back equal to what was saved.